The anti-camping script in the player controller is hard to follow. One counter has a meaningless name, and it actually tracks how long the player has been moving. Awake and Start also carry empty else branches that do nothing. Clean this up so the code reads clearly, with gameplay behaviour left exactly as it is.

The script keeps two counters. `counter` drives the forcing logic whenever the joystick thumb sits at the origin (`thumb.localPosition.x == 0 && thumb.localPosition.y == 0`). `tempCounter` increments on every update where the thumb is off-centre. Once it exceeds 250, both counters reset to zero, the warning text is hidden and `disableEffect` runs. The name `tempCounter` suggests scratch storage, but what it really measures is sustained movement. Renaming it to `movedCounter` says that directly. I'm keeping the threshold, the reset order and the branch structure untouched so the behaviour is identical.

Awake and Start both end their `damageEffect.activeSelf` check with an empty `else {}`. Deleting those branches changes nothing, because the `if` still deactivates the effect when it is active. The field is private and unannotated, so it is probably not serialized, and the rename should not lose any inspector data. It is still worth a project-wide search to make sure nothing else refers to `tempCounter`. There is no new logic to test. A quick play check should confirm that the warning still clears after continuous movement.